Several MainAP source files carry using directives that no longer match the code. Some name namespaces nothing here uses. LicenceKeyManage is brought in as a namespace even though it is really a type. The files should compile cleanly with only the imports they actually need, and licence-key members should stay reachable.

This file imports Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage with a plain using directive, as if it were a namespace. It probably is a type instead: other files in this change import LicenceKeyManage the same way, and each becomes a static import. That points to code that calls LicenceKeyManage members or nested types unqualified. A plain using cannot bring a type's members into scope, so the fix is a using static directive. That keeps those unqualified references working without rewriting every call site. The Logic.MainApRemoteObject import looks unused here, so I drop it.

The same cleanup runs across the other MainAP files, and across further files as well. Most get the static import, and stale namespaces such as the remote-object, Setting and FaceMatching ones are pruned. The main risk is deleting a using that some member still relies on, or hitting an ambiguity once members come in statically. The build is the test: every touched file must compile with no unresolved names and no new ambiguity warnings. Licence-checking paths should behave exactly as before.